The drag-and-drop pane no longer builds. The shared enums it relies on have had their members renamed: the paste-location enum, the logger severity levels and the message-type enum. The pane still refers to the old member names. Other parts of the codebase are being moved to the new names in the same sweep, and this control has to follow. The pane should compile against the renamed members and behave exactly as before. That covers marker drawing, paste-location calculation, whether a drop runs or is ignored, and exception logging. It matters because the whole solution fails to build until this control is updated.

The pane uses CoePasteLocation in several places. OnPaint decides whether to draw a marker and which one: a pulled-in frame for the cell case, or edge bars for the side cases through DrawMarker. DragDrop and DragOver compare the calculated location against the "none" value to decide whether to keep the current location, update the marker, or run the Drop command. CalculateActualPasteLocation checks which keys are in iAllowedPasteLocations.Dictionary and packs them into a bitmask. Left is 1, right 2, cell 4, bottom 8 and top 16. It then picks a location from the mouse position within iTargetRectangle. The exception handlers log through CoLogger.Severity. DragDrop also passes a CoeMessageType into CoMessengerConfig when it tries to suppress an exception.

All of these members have been renamed in their shared definitions. Judging from the parallel edits elsewhere, the logger now uses Verbose, Information and Error, and the message type uses Nil and Error. That is why this file breaks. For paste locations the mapping is NONE to No, CELL to Center, and LEFT, RIGHT, TOP and BOTTOM to Left, Right, Top and Bottom. For severity, ERROR becomes Error and INFORMATION becomes Information. For the message type, Default becomes Nil.

I could add obsolete aliases with the old names to the enums, or a using alias in this file, so the control compiles without being touched. The other files in this sweep edit their call sites directly, though. Keeping two sets of names alive in shared enums would also leave the codebase inconsistent. So I rename each reference in place. It is purely mechanical and keeps the logic identical.

The main risk is a wrong mapping. CELL becoming Center is the one to get right. Center must still take bit 4 in the bitmask, and it must still be the case in OnPaint that shrinks mMarkerRectangle by the pen offset rather than drawing an edge bar. A swap between Left and Right, or between Top and Bottom, would still compile but would draw markers on the wrong edge and paste on the wrong side. I also need to be sure that Default becoming Nil keeps the same meaning for TrySuppressException, and that Nil is the neutral value and not something that changes how messages are shown. That still needs a look at the enum definition. The comment in DragDrop still says "NONE" in prose. It is harmless, but it would be better if it matched the new name.

Other code also needs checking. Whoever fills the CoPasteLocations dictionary that gets passed in as iAllowedPasteLocations must key it with the renamed enum. Since the dictionary is typed by the enum, a missed rename would fail the build rather than silently mismatch. The field mOldPasteLocation gets reset to the "none" value on leaving a non-pasteable cell, and that reset must use the new name so repainting still triggers when the cursor returns.

A test should cover CalculateActualPasteLocation for each single-direction mask (1, 2, 4, 8 and 16), asserting the matching Left, Right, Center, Bottom or Top. It should also cover the combined mask 24, checking that a point above the vertical midpoint gives Top and one below gives Bottom. Another check should confirm that a location of No skips the Drop command. A build of the solution is the basic check that no stale member names remain in this file.